When a remote database file is renamed, its entry gets the configured RemotePort. A newly created or initially loaded file gets a port derived from its file name. So the same file can end up with different ports depending on how it appeared, and the connection may go to the wrong node.

The file watcher also adds entries for hidden dot-files and for "-previous" / "-failed" leftovers in Shared or Remote folders, which should not appear in the list. Errors in the Created handler are swallowed silently, which hides problems.

In the Renamed branch, a remote entry builds remotePort from elvezoOptions.Instance.ManageDatabaseOption.RemotePort. The Created branch uses Utils.GetUniquePort(Path.GetFileName(vm.FullPath)), and the existing comment there says the renamed path uses the configured port instead. That mismatch is the bug. I'll switch the Renamed path to GetUniquePort on the new file name from renamedEvent.FullPath, so both handlers and InitDBList agree. I'll leave RemotePort as a fallback setting rather than try to reconcile it, since the name-derived port is what the other paths use. A matching shared-database entry with a host and positive port still overrides the default afterwards. The Created comment needs updating too. The sibling view model's renamed handler has the same split and must change the same way.

For filtering, the Created handler already bails out when the extension-stripped name still contains ".db". I'll add two more early exits. One skips names starting with "." (hidden or temp files). The other skips paths whose directory contains "Shared" or "Remote" and whose full path contains "-previous" or "-failed", which are probably artifacts of remote sync. The directory and name checks are case-sensitive substring matches, so a "-previous" or "-failed" file in a user folder that merely contains "Remote" in its name would also be filtered; that's acceptable for now. The same filters belong in the other view model's Created handler.

The bare catch becomes a logged error via Utils.LogWrite with LogEventType.Error, so failures surface.

Tests should check:
- A renamed remote file and a freshly created file with the same name get the same port.
- Dot-files are not added.
- "-previous" or "-failed" files under Shared or Remote are not added, while similar names elsewhere still are.